Code across the game reaches shared managers such as GameManager, ObjectPooler and DailyRewardsManager by spelling out the generic base, as in MonoSingleton<GameManager>.Instance. Some call sites even qualify it with the GarnoNo namespace, while nearby code like CarUserDataManager.Instance uses the short form. The mix makes lines long and noisy and inconsistent from file to file. I want every call site, including the road pieces, to use the plain ClassName.Instance form. Gameplay, the editor gizmos and pooling must behave exactly as before.

In the road piece base class, every read of game settings, the fever dial and the object pool goes through MonoSingleton<GameManager>.Instance or MonoSingleton<ObjectPooler>.Instance. That covers the gizmo drawing of the perfect end point, the inner and outer perfect radii, the cross-fade between perfect and normal road sprites, and the ruby spawn. The same verbose form appears in RoadFactory's spawn methods, the market, the ruby bonus button and the offline earnings popup. Elsewhere, code already writes CarUserDataManager.Instance. Nothing is broken. The problem is readability and consistency.

Writing GameManager.Instance reaches the same static property, provided GameManager derives from MonoSingleton<GameManager>. C# resolves an inherited static through the derived type name, so this is purely a change of spelling and needs no new accessor. RoadFactory visibly derives from MonoSingleton<RoadFactory>, so the pattern is probably the same for the others. I still need to confirm that GameManager, ObjectPooler and DailyRewardsManager each inherit from MonoSingleton of themselves. If one of them subclassed a different closed generic, the short form would bind to another instance or fail to compile. I could add a static Instance property to each manager instead, but that would duplicate what the base already provides and risk drifting from it.

The logic stays the same in every place. The alpha check against 0.01, the FeverDial and one-minus-FeverDial split, and the radius arithmetic with PerfectDistanceThreshold are untouched. Gizmo drawing still calls Instance in the editor exactly as it did, so any behaviour there when no GameManager exists is unchanged rather than fixed.

The sweep has to cover every file using the long form, not only this one. The PopupMarket call site also drops its GarnoNo qualifier, so I need to check that the file can still resolve GameManager, for example through a using directive or the namespace it sits in. The main check is that the project compiles cleanly. After that, a quick play pass should confirm the same results: road spawning and pooling, the perfect radii, the fever cross-fade, and the market prices and unlock flow.